When direction is negative, which is probably an internal thread, the threading cycle's trajectory points come out wrong. The approach point is offset in Z to the wrong side of the thread start. The exit point lands short of the thread end instead of past it. On tapered threads the exit X goes against the taper. The approach and exit geometry should match the positive-direction case so the toolpath is correct.

The approach and exit Z offsets are computed from (xTrajA - startDiameter), which is the radial clearance between the approach diameter and the thread start diameter. When direction is positive, xTrajA sits above startDiameter and the difference is positive. When direction is negative, xTrajA probably sits below startDiameter, so the difference turns negative. That flips zTrajA forward and zTrajD backward, against what the comments describe. xTrajD has the opposite fault. The taper delta (endThreadingX - startDiameter) is already signed by the geometry, because it is a plain difference of two absolute X values. Multiplying it by direction mirrors the taper for negative-direction threads. The exit should simply follow the real taper while keeping the approach clearance.

So I move the direction factor from xTrajD into the two Z offsets. That makes the clearance term a positive magnitude in both cases and leaves the taper delta untouched. I am not reaching for Math.Abs because direction already encodes the intent. I should check that the depth-fit check below uses the same sign convention. Tests should cover positive and negative direction, with and without taper. They should assert that zTrajA falls before startThreadingZ, that zTrajD falls past endThreadingZ along zDirection, and that xTrajD - xTrajA equals endThreadingX - startDiameter.